The keno ball-history panel and its sibling views reach the Futile UI layer through opaque type and member names: O486 for containers, O559 for labels, O730 for sprites, O814 for buttons, and members such as O577, O580, O581, O745 and O763. Nobody can tell from these names what a call does. They should use the library's real, readable API: FContainer, FLabel, FSprite, FButton and their text, color, textRect, width, height and SetAnchor members. Behaviour must stay exactly as it is. The goal is code that can be read and maintained.

Today this class derives from O486. It builds an O730 background, fills it with a dark blue color, anchors it at the origin and sizes it to the panel. It then lays out a grid of O559 labels, 2 columns by 10 rows. Each label starts with "#80" so it can be measured, is scaled by whichever is smaller of 0.6 of the cell height or 0.9 of the cell width relative to its rect, and is then cleared. When a number is drawn, the next label in order gets "#" plus the number, and its color is yellow on a hit and white otherwise. All of this reads the same in the bar view, the pay table and the menu panels. That is how I match the names: O577 is text, O580 a label's color, O581 textRect, O597 the label SetAnchor taking two floats, O745 a sprite's color, O746 and O747 width and height, and O763 the sprite SetAnchor taking a Vector2.

I could add aliases or wrapper methods on top of the opaque names. That would leave two vocabularies in the codebase, so I am replacing the names outright with the Futile ones. This is a pure rename. The control flow and every constant stay the same, including the early return guard in the display method, the "#80" probe string and the colors.

The rename only compiles if the Futile classes really expose these members under these names. Every other file that still says O486, O559, O730, O814 or O58 and O60 on the atlas manager has to move over together with this one. The renamed types must also keep the same members this code uses: scale, x, y and AddChild. A test should check that the layout comes out unchanged. It should confirm the label count and scales, that clearing the panel blanks every label and resets the count, and that a hit turns the label yellow while a miss leaves it white.